Two controllers can already join and ready up on the outfit screen, but nothing proves that a two-pad session actually plays through the first co-op level end to end. I want coverage showing that after both pads ready up, the co-op level unlocks and can be started. Each pad must drive only its own box, the camera must follow the midpoint of both players, and reaching the goal together must finish the level, record it as completed, and move on to the next one with both players still present. Without this, co-op regressions go unnoticed.

The existing controller tests in this class start the game with one or two generic pads and script input through Play, then assert on menu state. None of them follows a two-pad session into gameplay. So the co-op path has no coverage: level unlocking after both players ready, player-to-box assignment, camera framing, and end-of-level flow with two players. I am adding a single long scenario test that walks the whole path rather than splitting it up. The failures I care about sit at the seams between those steps, and later steps only make sense from the state the earlier ones leave behind.

The input script takes pad 0 out of the outfit menu, joins pad 1, and then sends the same inputs on both pads at once. A small local helper emits a pad 0 line and a pad 1 line at the same offset, which keeps the script readable. After both players ready, I check the solo level nav lock pattern, false then true then true, to confirm the co-op list is showing. Starting the first entry should give level id 205.

The camera's playerTargetList should hold two transforms, with playerIds 0 and 1. That pins the order and shows each pad owns a distinct box. For movement, pad 1 holds X first. Its box pushes off box 0 and must move right by more than 5 units, while box 0 ends no further right than its start. Then pad 0 pushes off the wall. I check the camera target against the 2D midpoint using Near, since exact float equality would be fragile. I give 120 frames for both to reach the goal and then require the end slate, completedLevels equal to 205 only, and, after A, level 206 loaded with two targets still tracked.